In the rank analysis designer, right-clicking a node in the dimensions tree never offers "Add to Row Area" or "Add to Filter Area". Those items stay hidden, so rows and filter can only be filled by dragging. Right-clicking Category should offer Add to Row Area, and right-clicking a member such as France should offer Add to Filter Area. Clicking the item and its entry should fill the matching list.

In this dialog the handler calls MySender.PrepareContextMenu with the parser builder and MyData, then resets the same five area items. It clears flags, tags and submenus, so each selection starts disabled, untagged and empty. The comment says the resets undo whatever PrepareContextMenu left behind. That holds for enabled state, tags and submenus, but not for visibility: PrepareContextMenu hides MenuAddToRows and MenuAddToFilter, and nothing here shows them again. The later logic can enable them, but a hidden item stays unusable. I set both Visible to True right after the call and update the comment to say the items start shown. Changing PrepareContextMenu itself would probably affect other callers that rely on the hiding, so I keep the fix local to this dialog.

A test should do real right-clicks. Category should show an enabled MenuAddToRows and France an enabled MenuAddToFilter. Clicking each item and its first dropdown entry should put "Category" in RowData and "France" in FilterData.